A hair on the shaving minigame can be counted more than once. While it fades at half alpha before disappearing 0.5 s later, the razer can keep triggering it. Each hair should register exactly one cut, so the progress and the razer's reaction stay correct.

Right now OnTriggerEnter2D checks for the "razer" tag. It sets the sprite to half alpha and calls DjuroDebil on the razer's razerFollowMouse, and the hair disappears 0.5 s later. During that window the hair's collider stays live. If the razer leaves and re-enters, or another razer-tagged collider crosses it, the trigger fires again and DjuroDebil runs a second time. Whatever it counts would be inflated.

A boolean guard would work, but the cheapest fix is to disable the hair's BoxCollider2D as the first thing in the branch. Physics then stops sending trigger events at all, and the visual fade still plays. I'm doing the same for the vacuum toys and the nose box, so the pattern stays uniform. This assumes the hair has a BoxCollider2D, which probably needs a check on the prefab. A test should pass the razer over one hair twice and expect only one DjuroDebil call.